The tutorial's "tap this button" hint does nothing. Calling ShowButtonTap on the indicator UI shows no animation over the on-screen control, so players never see which button to press. The hint should play a tap animation over the named control's button, repeating roughly the requested number of times and honoring the hold time.

Right now ShowButtonTap has an empty body, and the Awake of IndicatorUI only checks for a duplicate and registers Inst, so no indicator objects exist for it to drive. In Awake I'll build one IndicatorFX per Index value up to MAX_INDEX. Each one is a child Anim made from the prefab and kept in a dictionary keyed by Index. Then ShowButtonTap can take the Tap indicator and point it at the button. To find the button's position I need the ControlUI instance and its layer. ControlUI is gaining a static Inst and GetButtonLayer, so I'll use those and not search the scene for the layer by name. The target is marked absolute because the button layer lives in screen space under the controls.

The duration is repeatCount multiplied by the tap track's length, with looping allowed, so a value like 2.0 means two plays of the tap animation. One edge case: GetButtonLayer can return null if the prefab has no layer with that button's name. TrackIndicator probably has to tolerate that, which still needs a look. A test should check that ShowButtonTap aims the Tap indicator at the named button's layer and runs it for repeatCount times the track length.